In the create-room options setup, the loop copies that capture the button position for the click handlers are named `temp`. The name hides why the copy exists and reads as throwaway. Rename them so the purpose is clear to the next reader, with no change in behaviour.

Each loop over `gameTime` and `playerCount` copies the loop counter `i` into a local before registering a click delegate. The copy matters. Each delegate needs its own captured value, so that a click reads the right preset button's `numberValue` and passes the right position to `activateOption`. Calling that local `temp` undersells it, and someone tidying up might inline `i` and break the capture. Naming it `index` says what it holds: the position of this button in the array.

This is a pure rename inside both loops. It covers the local, its use in the `GetComponent<RoomOptionPresetButton>()` lookup, and its use in the `activateOption` call. The `updateGameTime` and `updatePlayerCount` calls and the `createButton` listener stay as they are. A quick check is that clicking any preset in either group still activates that same button and updates the config with its value.